In the code that builds the left-hand navigation links, the label placed inside the bordered highlight panel for the current step is held in a local called `text`. That name is easy to confuse with the label's own `Text` property, and it says nothing about what the control is. I want the local renamed to something descriptive, as part of a broader readability cleanup. Behaviour, layout and appearance must stay exactly as they are.

Right now the selected-step highlight is built by creating a Label named `text`. It gets the caption from `lnk.Control.Caption`, is aligned middle-left, uses `m_selectedLinkFont` and sits at (10, 2). It is then added to the `selectedLink` Panel, given the panel's width and anchored left and right, and later has `CreateControl()` called on it. The trouble is purely one of naming. Lines like `text.Text = ...` read awkwardly, and `text` suggests a string rather than a control. Since the label exists only to show the link caption inside the panel, `captionLabel` describes its role. The other cleanups going along with this, such as renaming `list` to `assemblies`, follow the same idea of naming a local after what it holds.

This has to be a rename only. Every use of the local changes, including the declaration, the property assignments, `Controls.Add`, the width and anchor setup and `CreateControl`. The order of statements stays the same, so the width is still copied after the panel's height is set and the label is added. I keep the existing comments about the 10px offset and the 8-pixel frame as they are. Before settling on the name I need to check that nothing else in this method or its enclosing scope is already called `captionLabel`. No new test is needed. A build plus a quick look at the navigation panel, confirming the current step still shows its framed caption, is enough.